During the normal shoot-while-holding skill, the wrong foot is sometimes chosen to pin the ball. The choice flips depending on which way the shooter's team attacks. The foot used should depend only on which side of the player the target lies, so both teams shoot naturally.

Right now the skill stops the ball's flight with stopKinetic. It converts shootPosition into the baller's local space with InverseTransformPoint, then sets isLeftLeg from the sign of converPosition.x multiplied by team.attackForward.z. The trouble is that InverseTransformPoint already accounts for the baller's rotation. The local x already says whether the target is to the player's left or right. Multiplying by attackForward.z corrects for attack direction a second time. So for a team whose attackForward.z is negative, the answer is inverted, and that team kicks with the outside foot. When attackForward.z is exactly zero the product is zero, and the check always picks the right leg.

The fix is to test local x alone: negative means the left leg. Keeping the multiplication and flipping a sign would only move the bug to the other team. The comment should be reworded to match. The later foot pinning, which uses posOffset, probably depends on isLeftLeg in the same way and still needs a look. A target exactly at local x zero gives the right leg. A test should pin the same left/right result for mirrored setups of both teams.